Parameter handling in the SQL entry layer carries state from one call to the next. Values given to one call of a named entry are kept on the shared entry. An operator that runs a command with no parameters still sends whatever the previous command left on it. Parameter objects come back from the process-wide cache shared, so filling one caller's values can change another's. I want every execQuery, execUpdate and execScalar call to send only its own parameters. Cached parameters should stay untouched. Placeholder parsing should cope with line breaks, tabs and a bare "@". Transactions should behave predictably after Commit.

Today execQuery, execUpdate and execScalar write the derived parameters back onto the shared DbSqlEntry. They then assign them to the operator only when the list is non-empty. So a later call without values reuses the last values, and an entry with no placeholders leaves the operator holding the previous command's parameters. In the parameter cache, GetParameters clones the ArrayList but not the parameter objects inside it, so setting Value reaches the cached object. Keys are the bare command text, shared across providers. ContainsKey followed by Add can throw when two threads miss at the same moment.

In the data layer I keep the derived list in a local. I always give the operator a list, an empty one when there is nothing to send. In the cache I clone each parameter before setting its value, prefix the key with the provider type name, and use indexer assignment so a racing miss just overwrites. I considered locking around the miss path, but overwriting with an equivalent clone is simpler and harmless. Commit's comment now says later commands run outside the finished transaction. I still need to check that the transaction handling really drops the finished transaction and that BeginTransaction after a commit starts a fresh one.

In this test file I pin down several things. For the transaction test, a second transaction after the committed one must really roll back, so customer 2 keeps "C2" while customer 1 stays "Zed". In the stub-operator test, running "count" after "name" must return 5 and leave dbOperator.Parameters empty, which shows nothing from the earlier call leaks. I also add a case against a closed SQL Server operator. Both the valued and the value-less call of "byId" must throw DataException, and sql.Parameters must still be empty afterwards. That checks a failed call does not leave parameters on the operator.

For the cache test I drop the assertion that the first parameter object is the same instance on the second call, because that sharing is what I am removing. Instead I check that the second call still names "@a" and that the first list's value stays 1 after the second call sets 2. I also cover placeholders separated by CRLF, a tab and a semicolon, with "@@ROWCOUNT" following, and expect exactly "@a", "@b", "@c". I wrap "SELECT @" in a Task and wait up to 5000 ms, because a lone "@" at the end of the text may make the parser loop. I still need to read GetSqlParameters to confirm how it treats whitespace and a trailing "@", and fix it if needed.

Edge cases: the ArgumentOutOfRangeException for a wrong value count must remain. Nulls still become DBNull in the caller's array. The stored-procedure path gets the same per-parameter clone. The importing of System.Threading.Tasks exists only for the hang check.